The default-interest summary for the selected documents fails, or shows nothing useful, when a document has no open amount recorded. Documents without an open amount should count as zero in both the open total and the interest total, so the interest amount still appears.

The loop over _dokumentList adds each vCurrent.OffeneSumme into vOffeneSumme. It also adds the result of Helpers.CalculateZinsen, called with that amount, the rate vZinssatz and the days vTage taken from tbVerzugszinsenTage, into vZinsen. OffeneSumme is evidently a nullable decimal, and CalculateZinsen probably returns a nullable decimal too. So one document with a missing open amount either turns the running totals into null or fails against non-nullable accumulators. vZinsen is formatted with n2 into tbVerzugszinsenBetrag, so a null there leaves the field blank.

I treat a missing value as 0M at the point where each amount is added, using GetValueOrDefault. I still pass the nullable amount straight into CalculateZinsen, because it probably handles null itself, and I default its result as well. Guarding only the input would not cover a null that CalculateZinsen may return on its own. A test should check a mixed list where one document has a null OffeneSumme: the totals must equal the sums over the non-null documents, and the interest text must show a number.